The integration test helper that starts the service under mono-service has two problems. First, its output and error pipes are drained by asynchronous pool-thread readers that nobody uses. Second, the workaround for Mono's ambient TransactionScope is written out by hand wherever a test touches SQLite after a WCF call, and exceptions raised on that thread are lost. The service should start without those pipes, and tests need one shared, reusable way to run SQLite work on a clean thread that still reports failures.

Right now Start builds the StartInfo for mono-service and then hooks empty OutputDataReceived and ErrorDataReceived handlers. It also calls BeginOutputReadLine and BeginErrorReadLine, so pool threads sit on the pipes only to throw the data away. Nothing reads the service's output, so I turn off RedirectStandardOutput and RedirectStandardError on that one ProcessStartInfo. The service then writes straight to the test's console and no reader is needed. The shared StartInfo helper still redirects by default, and the new Proc class depends on that: it reads its helper programs with its own background threads. So I override the setting only in Start and leave the helper alone.

For SQLite, a WCF call under Mono leaves a completed ambient TransactionScope on the calling pool thread, and SQLiteConnection.Open trips over it. The event-count test already works around this with a raw Thread. I want a static OnOwnThread(Action) on ServiceRunner that runs the action on a new thread and joins it. It should catch any exception and rethrow it with ExceptionDispatchInfo, so xUnit assertion failures keep their original stack instead of silently passing. After that, CountEvents and the SrvDataBase tests wrap their bodies in it. A test should show that an Assert failing inside OnOwnThread still fails the test.